The settings menu in the recorder's main window has no auto-stop entry. The auto-stop menu item is created but never appears, so users cannot change the recording auto-stop time. It should show up and open its dialog like the other settings entries.

In the settings panel's menu-building code, autoStopMenu is constructed with its resource id "setting_menuname_autoencodingstop" and given the selection handler, but it is never added to MENUFLOWLAYOUT. The LMS upload entry comes right after it. Because of this, the flow layout that RecMain passes in as flowMenu has no auto-stop item. The handler is wired but can never fire. The fix is to add the control to MENUFLOWLAYOUT in place, right after the handler. That keeps it in menu order ahead of LMS upload and leaves the handler wiring as it is.

The same file also still calls LabyCommonLib.INIFileControl in the video-selection dialog. Other files now import Lab.CommonLib, so this call has to follow the rename or the file probably won't compile. A test should open the menu in RecMain, find the item by MENUID "setting_menuname_autoencodingstop", click it, check that a modal dialog opens, and confirm that Apply stores the auto-stop hour and minute in conf.ini.